The production-assessment BFF's DI bindings do not build for net10.0. They pull in the desktop's Windows Forms modules (C8, C15, C1, C13 bindings, plus the Reporting and C15 namespaces), which target net48 only. The platform services need the BFF bindings to compile and resolve on net10.0 while keeping the full desktop bindings on .NET Framework.

Right now ProductionAssessmentBffAllDiBindings binds C8Bindings, C15Bindings, C1Bindings and C13Bindings unconditionally. The file also imports Selratia.Reporting and C15 at the top. Those come from the desktop's Windows Forms modules (012, 197, 203, 061), and those modules build for net48 only. So once this project also targets net10.0, the usings and the bind calls fail to resolve, and the whole bindings class stops compiling. Nothing the net10.0 platform services resolve depends on those four bindings, so on that target they can simply be left out.

I'll put the two usings and the four bind calls inside #if NETFRAMEWORK, with a short comment saying why. Splitting the class into per-target files would also work, but that's heavier than this one small block needs. The order of the other bindings stays as it is, with PowerBiBindings still bound after the block. What still needs checking is that no remaining binding on net10.0 quietly needs a registration from the excluded modules. A good test is to build the container on net10.0 and verify it, so it resolves with those bindings absent. On net48 the container should still verify and contain the four bindings.